Several location and map behaviours in the driver app are wrong. On Android 10 and later the GPS permission is not requested before tracking starts, as it is on 6 to 9. Fixes just outside a point's 100 m radius at London latitudes can count as arrivals. POB auto-detection counts non-consecutive fixes, counts one fix several times when a job list has more than one region-1 point, and then does not return to the light GPS interval. The job map marks the wrong points and skips the last point when the count is odd. All of these should behave correctly and be covered by tests.

The location service keeps only the first character of `Build.VERSION.Release` before it parses the major version. "7.1.1" gives 7, but "10" gives 1, so an Android 10 phone is treated as older than 6. It skips the runtime permission check and starts light GPS straight away. Splitting on '.' and keeping the first part gives 10 and still gives 7 for "7.1.1". To test it I set `Phone.Release` to "10` with the grant refused, then check that a second "Permission to GPS was not granted" line is logged and the interval stays 0.

The distance helper multiplies the haversine angle by a radius built from `a2 * b * cos(lat)` squared. That is not the geocentric radius, which also needs a `b² sin(lat)` term. At about 51.5° the value is probably too small, so a fix 133 m north of a point can fall inside its 100 m radius. I will use the full geocentric formula and correct the doc comment to match. The arrival test then sends a fix at 51.5012 before the real arrival. The interval must stay at 60000 and the fix must be logged as one more trackLog request, which makes three.

The POB departure check has two faults. First, `hittingOutsideRegion3Times` is never reset when a fix comes back within RadiusLeave, so fixes that are out, in and out again still add up to a departure. Second, the check runs once per region-1 point inside the loop, so one fix counts once for every region-1 point it lies beyond. With two region-1 points, two fixes are enough to trigger. I will mark a fix as outside only once per pass with a local flag and reset the counter whenever no point flagged it. I prefer this to dividing the count by the number of points, because the flag keeps the rule simple: consecutive fixes, each counted once.

The swap back to light GPS only happens when `firedPointsCount == pointsList.Count`. A departure breaks out of the loop after the first count, so that condition only holds for a one-point list. Swapping whenever `firedPointsCount > 0` follows from the break. The test sends three fixes and checks that no POB is detected yet. The fourth fix must trigger it and bring the interval back to 60000, including for the job list with two region-1 points. A separate run puts one fix inside RadiusLeave among the outside fixes, and the count must start again from there.

The map renderer works out the first unvisited waypoint and then overwrites `i` with 0 in the marker loop, so visited points still get markers. The loop also places markers in pairs, so with an odd count the last point gets no marker. I will start the loop from the window start, keeping it in `firstWaypoint`. After the loop, a point left over at `waypointsCount - 1` gets its own marker. Its title is "Finish" when it is the final point, and its icon uses the same red and blue letter scheme as the others.

The map tests pin this down. With the first of five jobs hit, the icon letters must read "CDEFGHIJ", where the old test only checked that there were ten markers. A single job with three region-1 points must show Start/A, Point 1/B and Finish/C. The earlier map assertions stay as they are.